The agenda crashes in two places. When the server reply has an empty or missing "contenido", the refresh throws instead of returning the error and keeping the stored agenda. Picking the current student also throws when the saved student id no longer matches any student, or when a grade has no stored config. Both cases should fail gracefully.

In the refresh path, the code casts `contenido.GetValue("contenido")` straight to `JObject` and then checks `result.Type == JTokenType.Null`. That check can never do its job. A JSON null comes back as a `JValue`, so the hard cast throws. A missing key gives null, so reading `.Type` throws. Switching to an `as` cast and testing for null covers both cases. The early `return error` then happens before the last-update stamp is written and the events are deleted, which is what the comment already promises.

In the student lookup, `alumnos.Find` returns null for a stale or default id of -1, and `alumno.Id` throws on it. I'll guard the -2 shortcut and send a null `alumno` into the fallback loop so it picks the first published student. For `getConfig` returning null I'll use `?.`. On the selected student, a missing config then makes `Publicar == 0` false, so it is kept as published, matching the agenda screen. Inside the loop, `?.Publicar == 1` is false for a missing config, so such students are skipped there.

What happens after the loop when no student qualifies, especially when `alumno` started as null, still needs a look. Tests should cover a JSON-null "contenido", a missing "contenido", an unmatched stored id, and a grade with no config.